The pipe paint material cost is inflated at any plant site whose bulk material factor is not 1, because that site factor is applied twice and compounds as its square. Paint material should scale with the site factor once, like a normal site adjustment, so estimates come out right.

Right now PaintMaterialCost is computed as _paintContractCost times 0.41 times PlantSite.BulkMaterialFactor times EscalationFactors.PaintMaterial, and then times PlantSite.BulkMaterialFactor again. The comment even states that the factor acts as its square. At a factor of 1.0 nobody would notice, but at any other value the site adjustment compounds. For example, 1.2 gives 1.44 instead of 1.2, and 0.9 gives 0.81. The paint labor hours, the contract cost divided by 52.0, do not involve the site factor and stay as they are.

The fix is to drop the trailing multiplication by BulkMaterialFactor and reword the comment to say the factor is applied once. I keep the first occurrence, next to the 0.41 ratio, and leave the escalation factor in place. A test should set a non-unity BulkMaterialFactor and a known paint contract cost, then assert that PaintMaterialCost scales linearly with the factor. It is probably worth checking whether anything downstream was compensating for the squared value.